The firewall helper for Local Files hardcodes its port numbers (42675 for TCP transfer, 42674 for UDP discovery) inside the rule loop. Nothing ties them to the ports the Local Files feature actually listens on, so if either port changes, the helper opens the wrong ports and LAN peers cannot connect. The helper should take its ports from the same shared definition the feature uses. The COM rule-building code is also cluttered with redundant dynamic aliases for the policy and rule objects, and it should read plainly.

The helper runs elevated with a session id in args[1]. It opens the ".ready" and ".stop" events, creates an HNetCfg.FwPolicy2 object and an HNetCfg.FWRule for each protocol/port pair, fills in each rule, and adds it. It records each name only after Rules.Add succeeds, so cleanup removes only rules this session created. The pairs are literal: (6, 42675) and (17, 42674). The listener and discovery code keep their own copies of these numbers, so nothing keeps the two sides in step. The sibling mesh helper has the same issue with its literal 42673. Other files are also moving from literals to shared values, like the expected core hash and the selection-group name.

I'll replace the literals with LanFiles.TransferPort and LanFiles.DiscoveryPort. The TCP/UDP mapping stays the same: protocol 6 gets the transfer port and protocol 17 gets discovery. The `if (protocol == 6)` check that adds LocalAddresses still keys on the protocol number, so it is unaffected. I need to confirm those LanFiles members exist and carry the same values the server and discovery sockets bind to. If they are currently defined elsewhere, the listening code should read them from the same place. Otherwise I have only moved the duplication.

The other issue is typing. Today policy and rule are declared with `var` and come back as object, so every rule property set goes through a `dynamic singleRule = rule` alias. Both `policy.Rules.Add` and the `Rules.Remove` in the cleanup loop go through a `singlePolicy` alias. I'll declare both as `dynamic` when they are created and drop the aliases. That matches the mesh helper, which builds its rule as `dynamic r` directly. I considered interop interfaces for INetFwPolicy2 and INetFwRule, but that adds COM import declarations for no gain. Late binding is already the approach used here.

Making policy dynamic also changes the cleanup line, since Rules.Remove is now called on policy directly rather than through the alias. The COMException catch that sets `failed` still works the same way. The RuntimeBinderException behaviour is the same as with the alias. A test should pin down that the opened TCP and UDP ports equal the constants the listener and discovery code use, and that rule names still include args[1] and the protocol, so removal stays scoped to one session.